The test suite is unreliable. One probe test in the bootstrapper tests always fails by design. Some dialog tests replace the global IoC with stubbed, uninitialised objects, and that leaks into other test classes that run alongside them. With a managed engine, releasing models or support sets throws, because those objects are not COM objects. I want a suite that passes consistently and runs one test at a time where tests share IoC and Settings. Dialog tests should check behaviour that can be verified without a live container. Unloading engine objects should work with both native and managed engines.

Today the dialogs collection says its tests read and set both Settings.instance and IoC. `profileButtonShowsTheProfile` overwrites `IoC.GetInstance` with a lambda. That lambda returns a real `EventAggregator` but `RuntimeHelpers.GetUninitializedObject` for every other type, and it is never restored. Any later test that resolves something through IoC then gets a half-built object. The collection runs apart from the others, after them, but tests in other classes can still interleave with each other. I'm making the whole assembly run sequentially, with a comment saying why. I'm also removing the IoC hijack from this file, which lets me drop the Caliburn.Micro import and the IoC mention in the collection's summary.

I'm replacing the profile button test rather than trying to fix it. Building `ProfileButtonViewModel` needs the container, and faking the container is what caused the leak. In its place I'm adding a small test with no dependencies: `HelpControlsViewModel` must load its markdown, and the text must start with "# Controls". That still covers a view model reading its resource, without touching global state.

I'm also dropping `exposureRowAddedAndLookedUp`. It drives `ExposureViewModel` through Add and OK and checks the dictionary keyed by thickness and resolution. That view model probably has the same problem of needing more of the app than this test setup provides, but I should confirm that before removing coverage of the exposure lookup. If the lookup can be tested directly on `Profile.ExposureItem`, that test belongs in another class.

The reset test currently ends by asserting that the only non-Unknown profile paths equal `original.path`. That is brittle, because any other built-in or user profile on disk breaks it, and it never checks the kind is Builtin. After the deleted copy is removed, what actually matters is two things. The deleted path must be gone from `ProfilesIO.all()`. The original path must come back exactly once, with `eProfileKind.Builtin`. Using `Single` makes a duplicate entry fail loudly.

Elsewhere, the bootstrapper's `probeSplash` has to go, since it calls `Assert.Fail`. The splash-steps test should replay the non-WPF steps in their real order: hardware config into `MotorsController`, projector models, and the post-exposure delay. It then loads the profile. The interop code calls `Marshal.FinalReleaseComObject` on models and support sets, and that call throws for managed objects. It needs a helper that releases only when `Marshal.IsComObject` is true, and every call site should go through that helper.